The application is moving to a newer LiteDB release, and the code that reads recordings no longer fits it. Opening a record database read-only uses a connection-string key that the new library does not accept. The import routine also declares its file-storage streams with a non-generic type that the new file storage API no longer uses. Until these are updated, the project does not build or open recordings correctly. Every place that reads time series, sequences, flags and signal data from a record should open it read-only under the new library, as before.

Today every reader in this class opens the record database with a connection string of the form "Filename=…;Mode=ReadOnly". That covers the time lists, the interval and block sequence readers (inp_interval_seq, inp_block_seq, the 3s and 10m variants), the 5th harmonic and interharmonic readers, pinst max, the two signal series, flagging, and the per-series lookup that uses FileStorage.FindById(s.ToString()). Each one wraps the database in a using block; most then read a single stream with FileStorage.OpenRead. The large import method is different. It declares about a dozen LiteFileStream locals, all set to null, before its try block, and opens them later.

The cause is the library upgrade. The newer LiteDB probably no longer recognises the Mode key in connection strings. Read-only access is now given as ReadOnly=true, and the old shared mode is now Connection=shared. File storage has also become generic over the id type. With the default string ids, OpenRead returns LiteFileStream<string>, so the non-generic LiteFileStream declarations no longer compile.

I keep the fix a plain swap inside each existing string, from Mode=ReadOnly to ReadOnly=true. I could build a ConnectionString object, or pull the format into one shared helper. That would be tidier, but it would change the shape of many near-identical methods for no change in behaviour. The same string swap also has to be made in the other files that open records: the snapshot, event-file and report readers, and the header pass. The writable pruning and server-import paths use Connection=shared instead. For the import locals I cannot use var, because they are declared null ahead of the try block so they stay visible for cleanup. So they become LiteFileStream<string>. The ids in use are all strings ("inp_flagging", s + "_time", s.ToString()), so string is the right type argument.

Edge cases need care. A read-only open of a database file written by the older library may not work if the new engine needs to upgrade the file format first, and a read-only connection cannot do that. I still need to check how existing recordings on disk behave. Either import converts them, or an upgrade option is needed on a first writable open. The per-method try blocks mean a failure there would probably surface as an empty list rather than an error, which could hide the problem. I also need to confirm how the import method opens its own database, since its connection string is not in these hunks.

Other files change with this. The snapshot dock declares its stream as LiteFileStream<string>, and the pruning and server-attachment code switch to Connection=shared. The wider upgrade also brings in MigraDocCore, a renamed LogEventInOut enum, and a DockPanel theme. Those are outside this file, but they have to compile together with it.

A test should open an existing recording through several of these readers, such as the time list, the block sequences and flagging. It should check that the values match what the old build produced. It should also check that the database file is unchanged afterwards, since the read-only intent is the point. A second test should run the import path end to end so the generic stream locals are exercised, and should open a recording created before the upgrade to pin down the file-format behaviour.